When a person's training requirements are evaluated, the completed and exempt course versions are sometimes checked against the wrong required version. Requirement status can then be wrong. Each requirement row should be judged against its own required course version.

In the requirement loop I already hold the required version for the current row in ReqVersion, and I pass it to getEffectiveTrainedVersion and getEffectiveExemptVersion. The checks that decide whether to call those helpers use REQCOURSEVERSION instead. That is probably the entity's own column accessor, which reads whatever row the object is positioned on, not the row rq being processed. So the "not equal" and "greater than" checks can compare LastCompletedVersion and exemptVersion with one version and then look up effective versions for another. The result is skipped or wrong lookups.

I will use ReqVersion in all four comparisons so the decision and the lookup agree. I am not changing the helpers or the expiration display logic. A test should build a course with version history, then give one person a completed transcript and an exempt transcript on a version different from the required one. It should check that the effective trained and exempt versions resolve against that row's required version.